The switch statements on a transaction's Class field compare against bare numbers 0 and 1, so a reader can't tell which case is debit and which is credit. The code should state these meanings by name, as the other report code does, with no change in behaviour.

The code here reads a long "Class" from each transaction row, or from dtctrl in the later loop, and branches with case 0 and case 1. Case 0 adds net to c_balance and handles auto items. Case 1 reads DateCreated and ClearedState. The numbers carry the whole meaning, and nothing nearby explains them. The sibling report classes are also moving their class, account-type and auto-action comparisons onto named values, such as MyClass.Credit, AccountType.Universal and ActionDebit.Statement. I want this file to match them.

I'll use the existing MyClass enum and write case (long)MyClass.Debit and case (long)MyClass.Credit. The cast is needed because aclass is a long and C# case labels must be constants implicitly convertible to the switch type. This only holds if Debit is 0 and Credit is 1 in MyClass, so I need to check the enum definition. The other files already treat Credit as class 1. A test should run one debit row and one credit row through both switches and confirm that balances and branch choices are unchanged.